The two-player launch test only passes because it feeds in a scripted MenuClose signal to the multiplayer menu. The real game does not send that. In the real game, once both players are valid, the session starts, resets the scene, and that reset's completion counts the lobby down to launch. The test should exercise that actual path, with no injected input, and still see both players' crafts launched.

Right now TheHostsLaunchStartsBothPlayersCrafts pushes a PlayerInput ("1010:signal:Multiplayer Menu:MenuClose") into the first host. It then runs the peers together for 60 steps. So the lobby's MenuClosed → LaunchHovercraft chain is triggered by hand and not by the session. The host wiring is being reworked. The session manager now gets a ValidPlayers listener and a BeautyRollCameraRig. The lobby, along with its listeners, moves onto the "Main Menu" object, where it hears Core UI's TransitionStart and TransitionComplete. So the countdown should start on its own once the scene reset completes. The injected MenuClose becomes unnecessary and would bypass the very path I want to cover.

I'll drop the input and rely on the chain. Both players become valid, the session starts and resets the scene, and TransitionComplete starts the lobby countdown. Its MenuClose closes the menu, MenuClosed sends LaunchHovercraft, and the host's spawning handler tells the client to start and launches its own craft. That chain probably takes longer than 60 steps, so I'll raise it to 100. I'm guessing there; the count needs a check against the countdown's length. The assertions stay as they are. HoverStart starts at 0 on the second peer and ends at 1 on both the host's persistent data and the client, and the client's HovercraftMoving is true. I'll also rewrite the comment above the test so it describes the scene-reset-driven sequence.